The history-date handlers call ToString() on the result of ToShortDateString(), which is already a string. This extra call adds noise and no value. The computed dates for "days ago" and "weeks ago" should stay the same, with the code reading plainly.

Both handlers build HistoryDateResult the same way. They take _date, step back by Convert.ToInt16(_ago) days, or by that times 7 for weeks, call ToShortDateString(), and then call ToString() on the resulting string. Calling ToString() on a string just returns that string, so it does nothing. It only makes the reader wonder whether a conversion is meant. I am dropping it in both places and leaving the arithmetic, the culture-dependent short format and the TriggerOnFinished() call as they are. I am not switching to an explicit format string, because that would change the output for some locales and is a separate decision.

The same cleanup pass is removing other redundancies: an object cast in a null check and single-use temporaries. Nothing else has to change with this one. A test should check that for a fixed _date, an _ago of "10" yields the same short date string as before for the days path. It should check the same for "3" on the weeks path, a 21-day step.